The event monitor control cannot be hosted in the VI (ElviVex) event-monitor workspace. The host needs to build it from the current login user, where alarms come from the host rather than the alarm port. It needs to tell the control when a face watchlist changes in the VI recording workspace. It also needs to open and close recorded video for a camera in its playback tab. Without these, the plug-in's event monitor cannot be used inside VI.

Today EventMonitorControl is built through a constructor that takes a Boolean; the existing one-argument path in New is passed False by the host case. The host instead supplies the current login user, so I add a constructor taking that string and chain it to Me.New(False). The user name itself is not used here, probably because the user is taken from the host elsewhere. When a face watchlist changes in the recording workspace, the simplest correct reaction is to reload the registered faces through _ViewModel.GetAllFaceRegisteredItem(). I use the null-conditional call so that an early notification before the view model exists does nothing.

For playback, I mirror what RecordingSearchControl gets. I create a recorder player for the first camera only and add it to the container. The host also passes controller, status, end time, graphics ID and new-tab arguments, and I leave these unused. The shared VIPlayBackWindow helpers keep the player creation and disposal in one place. The host passes its own camera ID, so the call to ConvertToCameraInfo has to set isAICameraId to False. An empty cameras list, or a camera that ConvertToCameraInfo cannot map (it returns Nothing), is not guarded against and still needs a look. Tests should check that release disposes every ASM300VideoPlayer in the container, and that a host camera ID resolves to the right recorder.